This file has become hard to read and maintain. The text-style helper uses layer-table names. Several locals are misspelled (howMachSun, radium) or meaningless (calHighXX, odExt1, plineOIdv). The first/last point names in the closing-vertex check are swapped. The spare parameter fields (int_1, float_1, string_1 and the rest) give no hint that they are reserved. I want clear, accurate names and no redundant temporaries or casts. Behaviour must stay exactly the same: the drawing's stored parameter record, the exported building JSON and the text labels must not change, so existing drawings keep loading.

The code works, but much of it misleads the reader. The text-style helper opens the TextStyleTable into acLyrTbl and builds an acLyrTblRec, names that were probably carried over from layer code. In the building export loop, the point check assigns pts[0] to lastPoint and pts[pts.Count - 1] to firstPoint. The comparison is an absolute difference against EPSILON, so it is symmetric and the result is right, but anyone reading it would think the wrong vertex gets removed. I want the names to say what the values are.

The largest item is the set of spare fields on ASunshineParameters. These are int_1, int_2, float_1, float_2 and string_1, and they occupy xrecord slots 15 through 19. I am renaming them reserved_int_1 and so on, in the parameters class and at every use. This matters because the xrecord is positional. Renaming the fields leaves the DxfCode types and their order exactly as they are, so drawings saved before the rename still pass the version check and read back the same way. I am deliberately not changing rightVersion or the DWG data version, because the stored layout does not change. The test that builds ASunshineParameters with string_1 has to switch to reserved_string_1. Any other project file that touches these fields also has to be updated, and I still need to check for those.

When the record is read, each value is cast into its own local and then copied onto asp. That doubles the length of the method and adds nothing. I'll assign straight from tv[n].Value with the same conversions as now: casts for ints and strings, Convert.ToSingle for floats, Convert.ToBoolean for the site flag. The conversions keep their order and any cast failure is the same, though asp fields are now set between them, since today every cast runs before the first assignment.

There are smaller cleanups on the same path. Each GetObject result is stored in a DBObject and then cast with as. I'll cast inline, which still gives null for a non-polyline, so the existing pL != null check still applies. The unused n = pL.NumberOfVertices goes. I'll rename the loop variable plineOIdv to plineOId, including in the error message. An earlier foreach uses that name in a separate scope, which C# allows, but I still need to confirm there is no plineOId in an enclosing scope of the export loop. The other renames are calHighXX to bottomHeight, because it is the building base height written as "bh", and radium to radius. The JSON keys "bh" and "site_plan_radius" must stay byte-for-byte the same, since whatever reads the export depends on them.

In the four sunshine-label routines, howMachSun becomes howManySun. The (int) cast on a value that is already an int goes, so the minute and hour arithmetic is unchanged. In the routines that parse the stored JSON, odExt1 becomes jsonInFile and oldymmDD becomes oldyyMMdd, to match the yyMMdd it is compared with. The token names and the rest of that logic stay as they are.

Tests should pin down that nothing observable moves. A parameters round trip through the xrecord, with non-default reserved values, should come back equal field by field. The existing UI test, with reserved_string_1, should still show the same strings. Ideally an export of a closed polyline whose last vertex repeats the first would confirm that the duplicate is still dropped and that "bh" still takes the larger of Elevation and calHigh.